When the player passes several checkpoints within the same polling window, the on-screen remaining-checkpoint counter drops by only one, not by one per pass. The counter drifts from the real number left. Every pass needs to be counted, even when passes happen close together.

Right now Checkpoint_Control sets the static CHECKPOINT to 1 when the player's collider hits a checkpoint. Checkpoint_Text checks it only when Time.frameCount % 25 == 0. If it equals 1, it clears it and subtracts 1 from Checkpoints. Because the value is a flag and not a tally, two or more passes between polls leave the same single 1. All but one of those passes are lost. Polling every frame would shrink the window but still couldn't rule out two passes in one frame, so I'd rather fix what the value means.

I'll make CHECKPOINT a running count. Checkpoint_Control increments it on each pass and no longer assigns 1. Checkpoint_Text tests for a value greater than 0, subtracts the whole value from Checkpoints, then resets it to 0. The Destroy call still defers to the end of the frame, so the increment after it still runs. The comments need to say "count" instead of "flag". A test should trigger two or three passes inside one 25-frame window and check that the displayed count drops by exactly that many at the next poll.